The mute, camera and background buttons in the call screen have tooltips that name keyboard shortcuts (Ctrl+Shift+M, O and B on Windows). Pressing those keys during a call does nothing. The keys should toggle the microphone, the camera and the virtual background, so the tooltips are accurate and keyboard users can control a call.

Today `PreviewKeyDown` for the call root handles two cases. Space, pressed while muted, drives push to talk and ignores repeats. With the keypad open, digits, * and # go through `DTMFHelper.GetCharFromKey` as tones. Keys typed into a text box are left alone. Nothing checks Ctrl+Shift, so the shortcuts named by the kb_*_windows tooltip strings have no effect. The commands already exist on the view model: `ToggleAudioMuteCommand`, `ToggleVideoMuteCommand`, and `PreMeetingViewModel.ApplyVirtualBackgroundEffectCommand`. I only need to route the keys to them.

I'll add the check after the space handling and before the DTMF lookup. Requiring Modifiers to equal exactly Control|Shift keeps Ctrl+Alt+Shift and plain letters from firing. I choose the command by key, execute it with a null parameter, and mark the event handled only when a command matched. Unmatched keys fall through to the keypad logic as before. The text box early-out stays in force. A test should pin down that Ctrl+Shift+M, O and B each toggle their state once. It should also check that M alone, or M with Ctrl only, does nothing, and that digits still send tones.